The rhythm musical-select controller no longer lines up with the APIs around it. The offline fallback banner is built without saying which screen it belongs to. The badge refresh still passes story/item switches that the request no longer takes in that form. The tutorial hooks still name the tutorial controller's message and part enums. We also want to spread this large controller across more than one source file. The screen should build again and behave as before: the same tutorial prompts and highlights, the same fallback event banner, and the same badge refresh.

Today `SelRhythmMusicalController` is a single sealed-off class declaration. When there is no session key or `isNoHost` is set, it fills `m_infoList` with one `PlayerData.BannerInfo` built from only the name "event_00000_top". `UpdateStoryBadge` calls `RequestPlayerBadgeState(is_update_story: false, is_update_item: true)` and then waits on `GetIsRequesting`. The tutorial flow for the difficulty and parts explanation calls `m_selRhythmTutorial.RequestMeaage` with members of `SelRhythmTutorialContoroller.CHECK_MESSAGE_TYPE` and `STORY_MESSAGE_TYPE`. It indexes `m_emphasisSprite` through casts of `SelRhythmTutorialContoroller.PARTS`.

These call sites probably broke because the surrounding types moved. The banner constructor now wants a scene id. The badge request is called without the named switches. The tutorial controller is now driven by plain integers and no longer offers these enum names to this screen. I should confirm each of those against the current definitions before I settle on the edits. Making the class `partial` is the other need: it lets part of this very long controller live in a second file without more churn here.

For the banner, the fallback entry is the event-top banner, so I pass `(int)PlayerData.BannerInfo.SCENE_ID.EVENT_TOP` next to the name. I keep the enum-to-int cast rather than a bare number, because the intent reads from the name. For the badge refresh I call `RequestPlayerBadgeState()` with no arguments. The old call asked for item state but not story state. I still need to check that the parameterless form refreshes whatever this coroutine reads afterwards, not just something close to it.

For the tutorial, I map each former enum member to the integer the tutorial controller expects. The message numbers are 5 for the musical start, 6 for the difficulty order and 0 for the difficulty explanation. The sprite indices are 8 for the difficulty highlight, 9 for the girl and 0 for the parts selector. I could add local named constants here instead of literals, and that would read better. But it duplicates a numbering that belongs to the tutorial controller, and it would drift silently if that numbering changed again. Either way the values must be checked one by one against the tutorial controller's tables. A wrong number would not fail to build; it would show the wrong message or light the wrong part.

The edge cases sit in the step machine. In `EXPLAN_DIFFICULT` the difficulty collider is enabled, sprite 8 turns on and sprite 9 turns off. When `ChangeRank` reaches HARD in that step, message 6 is requested, sprite 8 goes off, and the step moves to `SELECT_DIFFICULT` in `TUTORIAL_WAIT`. That step resets the rank to EASY and requests message 0. `SELECT_PARTS` enables the first part panel's collider, lights sprite 0 and returns to `POLLING`. None of that ordering changes; only the arguments do. The emphasis array also has to have at least ten entries, which is worth a look in the scene setup.

Beyond this file, the partial counterpart and the types it depends on have to agree: `BannerInfo`'s constructor, the scene-id enum, the badge request signature and the tutorial controller's integer API. For testing, I would run the musical tutorial with `m_tutorialMode` at 2 and step through it. Each prompt and highlight should match what the enum-based flow showed, and moving to HARD then back to EASY should still advance the steps. Separately, I would open the screen with no host and check that the event banner still appears and that the badge refresh finishes.